On the antenna selection screen, the first two buttons show each other's labels. Pressing the button labelled "26.5mm" picks a different antenna than the label says, and "12.8mm A" has the same problem. Each label needs to match the antenna that its button selects, so that operators get the antenna they choose.

In the form's designer setup, button1 currently shows "26.5mm" and button2 shows "12.8mm A". They are wired to button1_Click and button2_Click. From the reported behaviour, the handlers probably set TypeAntena the other way round, so the text on the screen does not match the value it produces. I could swap the Click handler wiring, or change what the handlers assign. The simplest fix is to swap the two Text strings, because that leaves the control names, tab order and handler logic alone. Anything that finds these buttons by name still refers to the same behaviour. I still need to check the handler bodies to confirm which button maps to Disk26_5mm.

The test should locate the button by its visible text "26.5mm", not by its field name. After clicking it, TypeAntena should be TypeAntennaFP.Disk26_5mm and the button's ForeColor should turn Green. That covers both the label-to-value mapping and the highlight.